The structure-export filter test only checks that the dialog opens on the structure-objects tab and lists the expected installation and machine nodes. It never checks that choosing a parameter in the structure tree actually becomes a column of the export preview. That makes it possible to break the link between the tree selection and the preview grid without any test failing. The test should prove that a parameter node checked in the structure tree shows up by caption among the preview grid's columns.

The existing test loads a small XML structure (a workshop with one press that carries a measurement) and opens ExportFilterForm. On a timer tick it reads the private m_Model and the visible tab pages of FileterTabControl through reflection, then closes the form. The assertions cover ExportType.Structure, the single "tabStructureObjects" page, and the captions of the "SO" nodes in model.DataSourceSO. Nothing touches the form's behaviour when a node is selected, so the path from the tree to the grid is untested.

I plan to stay inside the same timer callback, while the form is still alive. I'll fetch the private treeListStructureObjects, find the first DataSourceSO entry whose ObjectType is "P", locate its node with FindNodeByKeyID using that entry's Id, and set Checked to true. Then I'll read the columns of gridView1 and capture their captions before the form closes. Reflection is already how this test reaches the form's internals, so I'll keep using it rather than add test hooks to the form. I'm checking captions instead of field names because the caption is what the user sees, and it can be compared directly with the parameter node's Caption.

One thing I'm relying on is that setting Checked programmatically fires the same handler that rebuilds the grid columns. That probably holds for a DevExpress TreeList, but if the form listens only to a UI-driven event, the test will show it. I'll also assume the model holds at least one "P" node, which the press measurement in the XML should produce. If it doesn't, First throws and the test fails loudly, and that is acceptable. The new assertion will be Assert.Contains, checking the parameter's caption against the captured column captions. I'm not asserting the exact column set, since the grid may also hold fixed columns.